When an end-of-test check that the engine logged no errors fails, the output says only that the error collection wasn't empty. It doesn't show which errors were logged. Every game test should report the actual error messages when this check fails, so that failures can be diagnosed without rerunning the test.

Right now almost every test in CutsceneTests, and in the other suites such as ClockTests, OrbTests and RobotTests, ends with Assert.Empty(Engine.errors). When that fails, the report doesn't say what the logged errors were. MessageTests already works around this by passing string.Join("\n", Engine.errors) as the message to Assert.True. I want that behaviour in one place. I'll add a helper on the shared GameTest base class that fails with the joined error text and call it from every test, rather than copying the Assert.True form into dozens of call sites.

The helper has to join with newlines so that multi-line errors stay readable. An empty Engine.errors must still pass exactly as before. Every existing Assert.Empty(Engine.errors) site needs switching over, including the files I haven't opened yet. A test should pin down that the helper passes when no errors are logged and that its failure message contains the logged text.